The long-press action for key 1 does not behave like the other key settings. Whatever the user picks is not kept: after a restart it is gone, and a reset to defaults gives it no value. The caption that shows the current choice also does not refresh when the choice changes, and it seems to show the wrong text for Eraser. Key 1 should persist, reset to Eraser, and show a caption that matches.

Right now `FsKey1LPOperate` sits beside `_FsKey2DCOperate`, `_FsKey3LPOperate` and `_FsKey4LPOperate`, but it is never part of the settings round trip. The load block reads the other three from `o`, the defaults block assigns them, and the save block writes them into `c`. Key 1 is missing from all three, so its value only lives in memory. On top of that, the setter raises change notification for `FsKey1LPOperate` but not for `FsKey1LPOperateCap`, so a bound caption keeps its old text. The caption getter returns `FsKey1LPOperate1Cap` when the value is "PenDraw". Since Eraser is meant to be the default and the first option, that check is probably keyed to the wrong value.

The plan is to treat key 1 exactly like keys 2 to 4. I'll read it in the load block, default it to "Eraser", and write it in the save block. The setter will also raise the caption notification, and the caption check will compare against "Eraser". Matching the existing pattern keeps the code uniform and avoids a special case. One thing still needs a look: settings files written earlier have no `FsKey1LPOperate` entry, so I have to confirm what the `(string)o[...]` cast gives for a missing key. If it can be null, the caption would fall to its other branch. Tests should pin down a save/load round trip of a non-default value, the "Eraser" default after a reset, and a change notification for `FsKey1LPOperateCap` when the setter runs.